The well-import tool has several problems. Reading the well spreadsheet depends on an installed OLE DB Excel driver, so the import fails on machines that lack it; it should read .xlsx sheets without any such driver and behave the same in every import path. The configured EPSG code for the initial spatial reference, stored under the setting AQEPSG, is never picked up, so everything silently falls back to WGS84. Texas wells are looked up by section number instead of abstract number, so they fail to match. Cleanup after each row can also throw when the section shape is not a COM object.

Right now this form opens an OleDbConnection from ExcelUtil.GetConnectionStringForXLSFile and loads the sheet with a bracketed SELECT. That ties us to the ACE/Jet provider being installed. Another form does the same thing but doubles "]" in the sheet name while this one does not, so the two paths already disagree. I would rather have one ClosedXML-backed helper, GetExcelSheetTable, than patch each copy of the quoting. It treats the first used row as headers and names blank ones F1, F2 by position, as the OLE DB header mode did. A column whose filled cells are all numbers becomes double, all dates DateTime, all booleans bool, and any other column becomes the formatted text. Empty cells become DBNull. GetExcelSheetFields moves to out parameters, and its callers in the other form change with it. ClosedXML only reads .xlsx, so the file picker and any .xls handling still need a look. I also need to check that row code which casts cell values copes with these column types.

The spatial reference block reads "AQSEPSG". The setting is AQEPSG, so int.Parse never sees a value, the catch swallows the failure, and _spatialReference falls back to CreateCSWGS84. I'll correct the key and the comment.

For Texas, SectionData.GetSection always gets strSec. Texas land is identified by abstract, so when _isTexas is set I pass strAnum in that slot. Separately, Marshal.ReleaseComObject throws on anything that isn't a COM object. sectionPolygon can probably be a managed geometry in some paths, so I guard the call with Marshal.IsComObject here and in the two other forms that do the same cleanup.

Tests should cover these cases:
- a sheet whose name has spaces, "$" or "]" loads
- blank headers become F-names
- mixed columns come back as text
- the AQEPSG value is honoured
- a Texas row resolves by abstract
- releasing a non-COM polygon does not throw